A multi-command batch currently ends with whatever the last reply said. If one command fails and the later ones succeed, the end callback is told the batch succeeded. Also, when that callback opens a new batch straight away, the new batch is not tracked properly. The batch should report failure if any reply failed, and a batch started from the end callback should run and finish normally.

In CmdHandler, each reply in a batch is removed from _multiCmdSnList and decrements _multiCmdCount. When the count reaches zero, the handler hides the waiting UI and calls onMultiCmdEnd with that reply's own isSuccess. So replies that come in as fail, ok, ok end the batch with true. The handler also clears _isMultiCmdSendStart only after the callback returns. A callback that runs MultiCmdAddStart and sends again has its flag wiped right away, so the follow-on batch is probably never counted and its end never fires. To fix this, I keep a running _isMultiCmdSuccess that each reply ANDs into, reset it in MultiCmdAddStart next to the count, and pass it to onMultiCmdEnd. I could track only the first failure, but a single AND flag is simpler and gives the same result. I also clear _isMultiCmdSendStart before the UI and callback work, so a late reply still does nothing and a batch opened from the callback keeps its state.

The test should use a server whose first /ark/cmd reply fails at once while the others succeed after a delay. The outer batch sends two commands, and its end callback opens and sends a second batch. The expected results are exactly false and then true.